The document detail popup has download buttons for a document's XML and for Hacienda's answer to it, but the model cannot fetch either. Users need to get the XML of an invoice, ticket, credit note or debit note, or Hacienda's answer, from the app.

The model class already wraps server calls as thin methods that return Task<byte[]> through ServiceClient.GetBytes with the model's Token, as the printer-text method for invoices and tickets does. Nothing returns a document's XML yet, so the new DetailDocumentVM has nothing to call from downloadXMLCommand or downloadXMLResponseHaciendaCommand. I am adding one method that calls "Factura/GetXML" with cia_id taken from Cia_id, the tipo (FC, TQ, NC, ND), the document id and a respuesta flag. A single method with a flag fits better than two near-identical ones, since both files come from the same endpoint and differ only in which copy is wanted.

The view model sets IsRequest only when Estado is at least 5, meaning accepted or rejected, so it should ask for the answer only in that case. Still to check: that the server reads these parameter names and returns raw bytes, and how the view model saves or shares them. A test should confirm that respuesta picks Hacienda's answer rather than the document, and that it works for both note types.